When a list control bound through setList holds ordinary objects instead of JObjects, setting its value crashes with a null reference. Instead, it should find and select the item whose ValueMember property matches the value, so that typed lists and anonymous-object lists work the same way JSON lists do.

In the branch that searches ctlData.Items, each item is cast with `as JObject`, and GetValue(ValueMember) is called on the result without a check. For any item that is not a JObject the cast yields null, and the call throws. A JObject that lacks the ValueMember key also throws, because GetValue returns null and ToString is then called on it. So the loop only works for pure JSON data.

I'm keeping the JObject path for JObjects. For other items I read the member through TypeDescriptor.GetProperties(v).Find(ValueMember, true), which ignores case. This is probably the same lookup WinForms data binding uses for ValueMember, so it also covers custom type descriptors, which plain reflection does not. A missing property or a null value gives null, and the comparison skips that item instead of throwing. Tests should cover a list of POCOs, a mixed list, a missing member, and a null member value. Matching still compares ToString results, and it keeps scanning after the first hit.